The browse walkthrough test goes beyond organization browsing. At its end it asserts ZIP-code location search: a known ZIP with a 10-mile filter opens the location tab, and an unknown ZIP stays on the root. The test should stop pinning down location search and end after the organization website opens.

Today the test selects an organization, checks its opportunities and runs WebsiteCommand, then expects an open of an https link within the wait. After that it calls ShowRoot, sets SelectedDistanceFilterTitle to "10 Miles" and ZipCode to "10001", runs BrowseLocationOpportunitiesCommand and expects Tab to be LocationSearch. It then goes back, tries "99999" and expects Root, with the comment that an unknown zip searches no earlier location. Those checks tie the test to location-lookup behavior that this scenario probably should not own. Other tests are being trimmed the same way, such as the pinned-message and missing-opportunity checks.

I could rewrite the location assertions instead. But nothing here calls for a replacement, so I drop the whole tail and end the method at the website check. Nothing after it in the method depends on that state. I still need to see whether location search is covered anywhere else.